The edit box control's setup code is split across partial class files in a way that no longer fits together. Its designer-style initialization sits in this file beside Dispose, while other parts of the same classes are being reorganized. The result is that one member risks having two definitions, or its definition sitting apart from the rest of the class. Each member should be defined exactly once, in the right place. The control must behave as before: caret blink timer, the cut/copy/paste/delete/select-all context menu with its Japanese labels, the IBeam cursor and the window background.

Right now this file holds the Dispose override and, under the designer region, a full InitializeComponent. That method creates the components container, the timerCaret timer wired to timerCaret_Tick, and a ContextMenuStrip. The strip holds contextCut, contextCopy, contextPaste, contextDel (with the Delete shortcut), a separator and contextAll, and its ItemClicked goes to contextMenu_ItemClicked. The method also sets BackColor to SystemColors.Window and Cursor to IBeam. Alongside this work, ItiEditBox is an internal partial class, and fields, IME P/Invoke declarations and constants are coming out of its main file. InputFavouriteWordsWnd is becoming partial and losing its InitializeComponent, and MainFrame is losing its constructor. So the classes are being split into several partial parts, and members must not be declared in more than one part.

I plan to take InitializeComponent out of this file and keep Dispose and the region markers where they are. I am not rewriting the method in place, because its body appears to be designer-generated. Keeping one definition in whichever part ends up owning it avoids a duplicate-member compile error and avoids two copies drifting apart. I still need to confirm that another part of this class really supplies InitializeComponent. I also need to confirm that the constructor still calls it, or removing it here breaks the build or leaves the control uninitialized.

There are some edge cases. Dispose probably disposes components, so that field must stay declared somewhere. The same goes for timerCaret, contextMenu, the five menu items and toolStripSeparator1. The handlers timerCaret_Tick and contextMenu_ItemClicked must keep their names and signatures so the wiring still resolves. The menu texts, the Delete shortcut and the sizes should carry over unchanged. So should the SuspendLayout/ResumeLayout pairing on the strip and the control.

A test should pin down that the control still builds and constructs. Right-clicking it should show six entries in the same order with the same labels. Delete should be bound on the delete item, and choosing an item should still reach contextMenu_ItemClicked. The caret timer should still tick, and the control should show the IBeam cursor on the window background.